The HTML export code in the reporter is hard to read, and the sibling classes have the same problem. The bold and italic style rules call a format method with a font-size argument that the format string never uses. Cell text is passed through a bare "{0}" format. The counter for empty grid cells has the cryptic name tdc. I want these spots cleaned up so the intent is obvious and nobody later wonders whether the font size was meant to be written out. The generated HTML must stay byte-for-byte the same.

In the stylesheet-building loop, the Bold and Italics branches call sb.AppendFormat with a literal that has no placeholder and pass style.fontSize. The output is just "font-weight: bold;" or "font-style: italic;". The extra argument is dead, and it misleads readers into thinking size is involved there. A direct Append gives identical text. Cell text goes through AppendFormat("{0}", ...) on an already-encoded string with the XFRX#13 markers replaced by BR. Append of that string is equivalent and skips a pointless format pass. Braces inside the text are not a concern, because they are an argument, not the format string.

The row loop tracks a run of grid positions with no matrix record in tdc. It flushes that run through AddTDs before each real cell and once more after the loop, as a single td or as one td with a colspan. I'm renaming it emptyCells, both in the loop and as the AddTDs parameter, so the colspan logic reads naturally. The control flow stays as it is. The loop still runs to _columns.Count - 1. The counter still resets after every flush. An empty row still produces one colspan cell. I'm deliberately not touching that bound or the Spanned handling, since this is a readability pass, not a behaviour change.

The same pass covers the neighbours. I'm renaming tf to rectangle in CreateRectangle and dropping the unused System.Runtime import. In the reader loops I'm inlining the nType temporary. In the matrix builder I'm renaming b to firstRecord and correcting thrashhold to threshold. A useful check is that exporting a report with bold and italic styles, empty columns and multi-line text gives HTML identical to the current output.